The spawn-point thinning job in the map generator is hard to read. Its locals have numbered, meaningless names like regionSpawnPoint2 and regionSpawnPoint3. A reader has to trace each one to learn which is the point being kept and which is the candidate being tested against it. The same kind of naming noise runs through the nearby generator code. I want these names to say what the values are, so the greedy distance filtering is easy to follow and review. Behaviour must not change: the same seed and settings should still produce exactly the same spawn points.

RemoveCrowdedSpawnPointsJob has two greedy passes. The first shuffles tempAreaList with CreateAreaRandomInnerConnectionsJob.ShuffleArray. It then repeatedly takes the head, adds it to selectedSpawnPoints, and drops every remaining entry whose squared distance to that head is below settings.minDistance. The second pass does the same from selectedSpawnPoints into spawnPoints. It only drops a point when it shares a region with the head and its squared distance to the head is below minDistance. In both passes the head is named regionSpawnPoint2, and in the second pass the compared element is regionSpawnPoint3. Those numbers carry no meaning. They hide the one thing the loop is about: one point survives and the others are judged against it.

I'll rename the head to keptSpawnPoint in both loops and the inner element to otherSpawnPoint. I'm doing a plain rename rather than pulling the two passes into a shared helper, even though they look alike. The second pass has the extra region test and writes to a different list. A helper would change structure I'd rather leave alone, and this task is about clarity only. The existing comments stay as they are. They already explain that minDistance is compared against a squared distance and that the order of points decides which one wins.

The same cleanup applies in nearby files. That means the pRandom and pLayout parameters, the underscore-prefixed locals in the Schedule methods, and the doubled roadTypeType parameter in TryConnectWithRoads. Each rename has to cover every use in its scope. Any named-argument call sites for the renamed parameters probably need a look too. A test should pin down that a fixed seed and settings produce the same spawnPoints, in the same order, as before the rename.